Across the SharePoint app connector, failure results are tagged with bare numbers such as 1000001 for an access-denied failure and 1000004 for a missing item. Nobody reading a catch block can tell what a code means, and one mistyped digit would silently report the wrong failure. Give these error codes readable names while keeping the values callers already receive.

In this file, each operation catches the unauthorized case (the `uae` handlers) and, in one method, a `ServerException` whose `ServerErrorCode` is -2147024809. Each handler logs, rethrows when `ThrowExceptions` is set, and otherwise returns `FailedWithExceptionAndErrorCode` with the literal 1000001 or 1000004. The same literals recur in the sibling connector classes, along with 1000005 for a file-not-found case. A comment there notes that the returned codes must match the `CanFailWith` attributes on each method, so a literal that drifts from its attribute is an easy mistake to make and hard to spot.

I want to replace each literal with a named member: `ErrorCode.Unauthorized`, `ErrorCode.ItemDoesNotExist` and `ErrorCode.FileNotFound`. The numeric values must stay exactly as they are, because consumers and the declared attributes depend on them. I still need to check that `FailedWithExceptionAndErrorCode` on `OperationResult`, `OperationResult<T>` and `OperationResultPrimitive<int>` accepts the named type, and probably that the `CanFailWith` attributes refer to the same names. I'll leave the control flow untouched: logging order, rethrow and the exception filters all stay the same. A test should confirm that the unauthorized path still yields 1000001 and the missing-item path still yields 1000004.